Deleting a data entry requires casting it to IDatabaseDeletable first, and this happens all over the data layer, including DeleteFields. A cast fails only at run time with InvalidCastException. Entries should be deletable directly, with the compiler checking it, and no scattered casts.

DeleteFields builds a grid of cells, one row per matched entry and one column per requested name. It casts each cell to IDatabaseDeletable, calls Delete, and counts the deletions. The cast only works if every concrete entry happens to implement that interface. Nothing in the type of the cells guarantees it, so an entry that does not implement it fails at run time. The same cast pattern appears in the models, the collections and the attribute implementation. I want Delete to be reachable on IDataEntry itself, so every call site calls it directly and the compiler does the checking. This probably means IDataEntry has to expose Delete, for example by taking on IDatabaseDeletable. That still needs a look in the interface definitions, and every implementer has to provide the method. Adding a runtime type check at each site would only move the failure, not remove it.

The doc comment for DeleteFields should no longer mention the cast. It should say that Delete is called on every selected cell. A null name still yields a null cell, and that fails with a NullReferenceException, just as it did after the cast, so the warning stays. A test should pin down two things. DeleteFields should return matched entries times requested names, and each selected cell should actually be deleted afterwards.